The execution-control helpers that the database iterators call have meaningless names: one ends the run (io), one checks whether the run was cancelled (ada), and one finalises the run (acv). The same problem affects job accessors elsewhere, such as adf and ade. Readers cannot tell what the iterators do at each exit point without looking up the helpers. The iterators should call these helpers by names that say what they do, and their behaviour should stay exactly as it is.

The iterator method makes the same three calls throughout. Before touching any database, it checks the table name with il, and on rejection it calls io() and returns null. After that it polls ada() repeatedly, at the top, inside the nested loops and after each batch, and returns null once ada() reports true. A finally block calls acv() on every exit, including the early null returns. The insertion path also uses ada(). It uses it to return a RetourAvecErreur carrying Traduction.rs_AnnulerETL instead of continuing, and in the exception handler to report a cancellation rather than a failure. None of these names says any of that, so the comments have to explain it.

I'm renaming rather than wrapping. Adding descriptive wrappers around the old names would leave two names for the same thing. The surrounding code is in French, and the ETL side is already moving to GetEtatExecution and GetModele, so I'll follow that: TerminerExecution for io, IsAnnule for ada, FinaliserExecution for acv. The definitions live elsewhere and must be renamed together with every caller. I still need to search the whole project for other callers, including any reflection or string use, which I expect there isn't.

Nothing about control flow changes. Every return value, every cancellation point and the finally placement stay as they are. I'll update the comment that names io() so it stays accurate. The existing tests should pass unchanged. What they must cover is cancellation mid-loop returning null, a rejected table name calling the terminate helper and returning null, and the finaliser running on every exit.